When a user picks several card groups, cards come back duplicated or from the wrong group if one group's name contains another's, such as "Court" and "Court A". Each chosen group should return only the cards that belong to that exact group, so results are correct and free of repeats.

Right now the loop over groups filters card_tbl through the cardgroup_tbl association using groupname.Contains(g). That is a substring match. With groups "Court" and "Court A" both selected, the cards of "Court A" match the "Court" entry as well as their own, so they are collected twice. A group named "Court" would also pick up cards from any unselected group whose name contains "Court". The existing comment even says so. The selected entries are whole group names, so the comparison should be equality against g, together with the existing userid check.

I'll keep orderby on groupname. It now has little effect because each batch holds a single name, but it does no harm. I'll rewrite the comment to say the filter matches the whole group name only. Whether case and whitespace of stored names match what gets passed in still needs a look. A test should select "Court" and "Court A" and assert that each card appears exactly once and only under its own group.